When the player opens the bag after buying something, for example at the market, the inventory does not show the new items. The cells stay stale until something else makes them redraw. Opening the bag should always show the current contents.

Right now the bag's hook runs in this order: `face.SetActivePanel(face.PlayerCanvas)`, then `face.SetActiveTab(face.InventroyTab)`, then `OnSetActiveInterfacePanel`. The inventory (`InventoryDB`) sits on the InventoryTab object, and it probably redraws its cells when it is enabled. When the panel opens while the tab is still inactive, that redraw never runs. The tab is switched on afterwards, and I suspect its enable then arrives in a state where the refresh doesn't happen or gets overwritten. So purchases made while the bag was closed don't appear.

I'd rather not add an explicit refresh call. The fix I prefer is to swap the first two actions: choose the tab first, then open the panel, so the inventory becomes active along with the player's panel and redraws then. I'll put a comment on that order so nobody swaps it back. A test should buy at the market, close the player canvas, tap the bag, and check that the slot count texts show the bought quantities.